Two rendering cases have no test coverage, so a regression could go unnoticed. In a record, an empty self-closing box element must not swallow the text that follows it in the same paragraph. In an HTML (quoted-printable) input, the date, doctor and general fields placed directly next to each other, with no whitespace between the spans, must still produce the usual record header. These cases appear in real documents, and losing that text would be silent data loss.

The existing tests build a PdfCreator, set BlobType, append content, run Execute into a report stream and read the pages back with PdfPig. For the XML path, the content is a record with a para and a font element, followed by a signature, and the test checks the header "13.12.2026 10:15  MUDr. Test" and the body text. For the HTML path, the test uses a quoted-printable MIME part with spans identified by datum, lekar and general, and checks the resulting text. Neither covers an empty box, or spans that directly abut each other. I am not sure how the parsers handle those. An empty element could leave the reader waiting for a closing tag, and a pattern that matches field spans could rely on something between them. Running these cases through the real pipeline is the honest check.

I am extending the existing tests rather than writing new fixtures, so that the same creator and report setup applies. In the record test I append a second record after the signature, containing box followed by "Kontrola za týden", and assert that text is on page 1. The appendix picture still has to land alone on page 2. For the HTML case I create a fresh instance the same way the test already does. I set BlobType to 1 and put the three spans back to back with a date that has no time. I assert the header reads "14.12.2026 00:00  MUDr. Kost", which pins down both the date normalisation and the doctor extraction. If either assertion fails, the parser needs a fix.